UndoManager sits in the general Zenranix.Modeler.Utility namespace, mixed in with unrelated helpers. It should live in its own Zenranix.Modeler.Undo namespace so undo functionality is easy to find and separate. Every caller across the modeler has to keep compiling and behave exactly as it does now.

This view's MoveUp and MoveDown wrap ListUtil.MoveUp and ListUtil.MoveDown on service.Entities in a call to UndoManager.Do, passing the service and the messages "move entity up" and "move entity down". Each reorder is then a single undoable step recorded against the service. Both calls spell out the type as Zenranix.Modeler.Utility.UndoManager. Once the type moves to Zenranix.Modeler.Undo, that fully qualified name no longer resolves, so I change both calls to Zenranix.Modeler.Undo.UndoManager.Do. The arguments and lambdas stay as they are.

I keep the full qualification because the original code chose it, probably to avoid a name clash. The same problem shows up across the codebase. Callers that rely on a using directive need using Zenranix.Modeler.Undo added. The other callers that write the full name, such as the action recommendations code, need the same rewrite. A full build is the real check that nothing was missed. Existing undo and redo tests for reordering should still pass unchanged.